The fight point calculator only rates a real player, from their fighting servants and the assisting servants in their data. Other screens need more. AI teams, which hold their fighting and assisting servants as plain lists, need a fight point. Servant views need one servant's share, given the team's assist totals. The hegemony (争霸) screen needs a number for an AI opponent that has no real owner. UI panels also want the attack, defence and HP behind the last number computed, so they can show the breakdown. All of these should use the same formula the player's fight point uses.

Today the calculator fills an assist accumulator by walking a map of servants and calling AddServantAttrs for each one. GetPlayerFightPoint takes a Map<sbyte, ServantItemData> of fighting servants and a FightPointCalcData of assist totals. It sums the servants' attributes into a fresh total and adds the assist's ATK, DEF and HP. It returns (int)(atk + def + hp / 10). There is also an overload that starts from a player and ends in the same map-based call. Everything is keyed to maps, so an AI FightServant, whose fight_servants_ and assist_servants_ are lists, cannot go through it. The intermediate atk/def/hp values are thrown away.

I don't want a second formula, so I'll adapt the inputs rather than duplicate the math. I'll add a list version of the assist summation that clears the accumulator and calls AddServantAttrs per entry. For an AI team, I'll sum its assist list, copy its fighting list into a map keyed by index, and hand both to GetPlayerFightPoint. A single servant's share works the same way: a one-entry map plus the given assist totals. Building small maps costs a little allocation. In exchange, any change to the formula lands everywhere at once.

For the hegemony AI, the design is that an ownerless opponent is as strong as the player attacking it. So it returns the player's own fight point with a fresh, empty FightPointCalcData, through the player overload. I need to check that overload probably fills the assist data itself rather than relying on the caller. Otherwise the AI would come out weaker than the player. The HegemonyFullData argument is not used yet. I'll keep it in the signature so hegemony callers don't have to change when hegemony-specific data starts to matter.

For the breakdown, I'll record the combined atk, def and hp in a lastResult field inside GetPlayerFightPoint and expose them by attribute type. This is shared state: it reflects only the most recent calculation of any kind. A UI reading it must query straight after its own call, before anything else recalculates. Edge cases I'll keep in mind: an empty fighting list yields just the assist-derived value; the (sbyte)i key wraps past 127, so keys stay distinct only up to 256 servants, far beyond any real team; the hp/10 term is truncated by the int cast.

Callers still need checking: AI team displays, the hegemony window and the servant panels have to use the new entry points. Tests should pin down several things. An AI team's fight point should equal the player formula over the same servants. A lone servant's share with empty assist should be its own atk + def + hp/10. The list-based assist sum should clear stale data before summing. After any fight-point call, the recorded ATK, DEF and HP should match that call's combined values.